When the entertainment window is shown again after the player has switched away from the 1V1 tab, it still requests the 1V1 home page data, so the content no longer matches the selected mode. Reopening the window should load data for the mode the player has selected.

Right now Show always calls ReqPKHomePage(1, false), which is page type 1 (1V1), and it never touches m_pvp_type. The comment above the call says the page list goes back to index 0 only in Init. So when the window is shown again, the selected mode is kept but the data is always fetched for 1V1. That mismatch is the bug. I could reset m_pvp_type to 0 in Show so that it agrees with the hardcoded 1. That would throw away the player's choice, and the page list index, which is only reset in Init, might then disagree too. So I'll send the request for the current mode instead.

The request type looks one-based and m_pvp_type probably zero-based, because a fresh index 0 lines up with type 1. The call therefore becomes m_pvp_type + 1, and I'll rewrite the comment to match. I should still check that mapping against the tab-switch code, which probably already calls ReqPKHomePage. A test should switch to a non-1V1 tab, hide the window, show it again, and assert that the request uses that tab's type.